The Word observation report builds its table in a way that breaks the document's structure. The table gets a fresh set of table properties for the caption, for the header and again for every data row. The caption cell's properties come after its content. Each column width is wrapped in a table-level properties element inside the cell, and the header and data cells end up with cell properties nested inside cell properties. As a result the 1000/4500/3500 column widths are not applied, and the document may not validate or open cleanly in Word. The table should be well-formed and show the intended widths and style.

Right now the method appends a new TableProperties to the table three times over: once before the caption row, once before the header row, and once inside the loop for every item. So a table with N items carries N+2 property blocks scattered between its rows. A table is meant to have one, ahead of its rows. The caption cell has a similar ordering problem. It appends tcp1 after whatever content tc1 already holds, but cell properties are expected to be the cell's first child.

The widths are the part that visibly fails. Each header cell and data cell gets its text paragraph plus a TableProperties that wraps a TableCellWidth. That element does not belong in a cell, so Word cannot read the width from it. The cell properties are also wrong. The code assigns an empty TableCellProperties to each cell and then appends th11/ti11 into it. Those are themselves TableCellProperties, so a cell ends up with properties nested inside properties, and the conditional style lands in the inner one.

My plan is to stop building extra containers and put each piece where it belongs. The width goes into th11/th21/th31 and ti11/ti21/ti31. The conditional style is then added to those same objects, so the width comes first. Each object then becomes the cell's TableCellProperties through the property setter, which replaces the empty one assigned just before. I am leaving those empty assignments in place because the later assignment overrides them, and I am updating the comment to say so. For the caption cell, prepending tcp1 is the smallest change that fixes its position.

For the table style, I will set TableStyle on the table's first TableProperties instead of appending new blocks. I am using clones of tableStyleID1 and tableStyleID2 because those elements already sit under tp1 and tp2 and cannot have a second parent. The loop creates a fresh TableStyle each time. tp1 and tp2 then only act as sources for the clone. I could delete them, but keeping them keeps the change narrow. This approach depends on the table already having a TableProperties when the method reaches this point, which it probably gets where the table is created. I still need to check that, because otherwise GetFirstChild returns null and the first assignment throws.

For edge cases: with an empty list the loop never runs, so the table keeps just the caption and header rows. It should still have a single property block. When the style condition is false, the cells still get their widths, and only the style element is left out. When dbObserDescription or dbObservation is null, the cell still contains only padding text. That behaviour stays the same; only where the width lives changes.

A test should generate the report for an empty list and for a list of a few items, then check several things. The table should have exactly one TableProperties, and it should carry the expected style. No TableCell should contain a TableProperties. Every cell's first child should be a single, non-nested TableCellProperties. The three columns should have widths 1000, 4500 and 3500 in Dxa, in both the header row and the data rows. Running the OpenXmlValidator over the document and expecting no errors for this table would catch ordering regressions as well.